The SyncVar property setters in SetupPlayer carry `[param: In]` attributes and pull in System.Runtime.InteropServices only to support them. These interop markers mean nothing for plain managed setters and clutter networking code. Clean them up so the class reads as ordinary UNet code, with sync behaviour left as it is.

The SetupPlayer NetworkBehaviour exposes sync properties for playersConnected, CarColor, OriginalColor and HasBomb. Each getter returns the backing field. Each setter calls SetSyncVar with its own dirty bit: 1u, 2u, 4u and 8u. Those setters also carry `[param: In]`. That attribute is a marshalling hint for interop. It does nothing for a managed property setter that is only called from C#. It is also the only reason the file imports System.Runtime.InteropServices. So I am dropping the attribute from all four setters and then the using directive with it. I am not rewriting the properties or changing the dirty bits.

I should check that nothing else in the file uses InteropServices before removing the import. Behaviour should stay the same: the setters still route through SetSyncVar with the same masks. A quick test is to set each property on the server and confirm the matching dirty bit is set and the value replicates to clients. It also needs a compile check that the file builds without the import.